Push notification requests built in the GCM class drop the sender, registration ID, message, title and ticker straight into a form-encoded string. When a message or title contains characters such as '&' or '=', the fields get split or added, and the push service receives a garbled notification. Every field value should reach the service exactly as written, whatever characters it contains.

Both places that build the "cmd=sendByProject&project={0}&regID={1}&message={2}&title={3}&ticker={4}" template fill it with string.Format on raw values. The first path posts the result through doHttpRequestPOST. The second appends it to the service URL as a query string and stores it as reqString. An existing comment already admits that an '&' or '=' in message, title or ticker changes the form fields. Characters like '+', '%', spaces or non-ASCII text would be read wrongly on the other end too. I'll run every substituted value through System.Web.HttpUtility.UrlEncode, including the sender and registration IDs. Those are probably plain tokens, but encoding them costs nothing and guards against surprises. I'll leave the literal template keys alone, since they must stay as real separators.

Encoding each value is better than escaping only '&' and '=' by hand, because it covers the whole reserved set at once. UrlEncode turns spaces into '+'. That is standard for form bodies and query strings, but I should check that the service decodes it that way. In the second path, the stored reqString will now hold the encoded form, and anything that reads that column back probably needs a look. A test should send a message containing '&', '=' and a space and confirm the service receives the fields unchanged.